The in-game self-test for the Inner Circle aura permission leaves stale state behind when it finishes or aborts. The wiki attribute list also points at the spirit title key where it should use the text key. Tests that run afterwards should start clean, and the wiki entry should show its proper text.

The wiki key list names "wiki.spirit.title" while every sibling entry uses the ".text" key, so the spirit entry shows the wrong string. That one is a straight key fix. The Inner Circle test is the bigger issue. It yields W(0.5f) before it enters the try block, so an abort during that wait skips the finally cleanup entirely. Moving the yield inside the try makes sure the cleanup always runs.

The cleanup itself is also incomplete. It resets AuraCam.Who and restores the board with GemPlayer.TestSet, but it never tells the cached consumers that the board changed. The cached player stats and the aura scheme probably keep the test's aura setup until something else invalidates them. So after TestSet I call GemPlayer.Invalidate() and GemAuras.SchemeChanged(), and only then clear the mod rows. Calling the existing invalidation hooks is cleaner than having the test rebuild those caches by hand. A follow-up check should confirm that no aura stays active and that stats match the restored board, whether the test completes or is interrupted.